Several bugs in the survival town altar need fixing. Key spawn points that still hold a pending key get destroyed. The initial activated locations are copied from the wrong end of the stored list. Missing offerings are overcounted for locations with an empty mask. Interrupting the bell swing leaves the "playing" flag stuck. The plop interactable is enabled on clients rather than the host when Azazel spawns. Unspawned lockbox keys are re-added to story stats every time, which creates duplicates. These make altar progress, offering counts and saved keys wrong across runs, so all of them need to behave correctly.

The first problem is in the key point cleanup. The loop destroys every entry of keySpawnPointsGo that is not in activatedLockboxKeyPoints. keysToSpawn still maps keys to KeySpawnPoint components that have not become lockboxes yet, so a point whose key is still pending is destroyed along with the truly unused ones. That breaks whatever later spawns from it. The fix is to keep a point if its KeySpawnPoint is a value in keysToSpawn. I check this with ContainsValue on the component. The dictionary is probably small, so a linear scan per point costs little, and I would rather do that than build a second set.

The location activation loop calls ActivateLocations() INIIAL_NUM_LOCATIONS_TO_ACTIVATE times. Each call appends ids to townLocationsToActivate, and the loop copies index i of that list. The old comment admits the design needs at least four entries to exist by then. If the list already holds ids from earlier progress, index i reads old entries and not the ones just activated. I want each call to activate exactly one location and the state to copy the newest entry, so I will pass a count of one and read Count - 1. ActivateLocations must accept that count and append exactly one id per call, and I still need to check that it does. If it can append nothing, for example when no locations are left, the read at Count - 1 would repeat an older entry or fail on an empty list. That edge case needs a look.

The missing-offering tally is plainly wrong. For a location whose required_offerings mask is zero, each pass over j adds numOfOfferings to totalMissingObjects. With three offerings that comes to nine, while missingObjects for that location only grows by three. I will add one per pass so the total matches the per-location count and the set-bit branch.

In the bell code, StopCoroutine on bellSwingCo kills SwingBell partway through. So whatever would reset state.playingBookShakeOrBellRing at the end of the swing never runs, and the flag can stay true. I will clear it when I stop the old coroutine, just before the new one starts. I will leave the playSwingSound pass-through alone.

OnAzazelSpawned enables survivalPlopLongInteractable and activates its GameObject under BoltNetwork.IsClient. The surrounding logic treats the host as the authority, so this should be IsServer. I still need to check whether clients get the interactable through another path, since after this change they no longer enable it here.

Finally, the shutdown path appends every leftover keysToSpawn key to storyStats.lockboxesToSpawn without checking. Keys restored from that list and left unspawned again get appended a second time, and the list grows on every run. I will add a key only if it is not there already, which keeps the list a plain List and avoids touching the stats format.

Tests should pin these down. Points whose keys are still pending must survive the cleanup. After setup, state.locationsToActivate must match the ids just appended, even when townLocationsToActivate already held entries. A zero-mask location with three offerings must add three to the total. Restarting the bell must leave playingBookShakeOrBellRing false until the new swing sets it. The interactable must be enabled on the host. Repeated shutdowns must not duplicate lockboxesToSpawn entries.